When editing a system user, the contact number box in the edit form shows the user's email address, not their phone number. Editing should fill that box with the user's actual contact number. As it is, the wrong value is displayed and could be saved back by accident.

The edit handler copies the selected user's fields into the AddUserControl text boxes. For txtContactNo it assigns user.Email, which is clearly a copy-paste slip from the line above. The user model holds phone numbers in Contacts, a collection of ContactNumber entries that each carry a Type and a Number. There is no single phone field to map onto the one text box, so I take the first entry's Number. I use FirstOrDefault with null-conditional access, which needs System.Linq imported. That way a user with a null or empty Contacts list just leaves the box empty and the handler does not throw. Choosing the first contact is a simplification. If users commonly hold several numbers, a choice by Type might be better, but the form has only one box.

A test should open SystemUserManagement in a window and find the edit button for a User row. It should give that user a Contacts list with a known number, raise Click, and assert that txtContactNo in AddUserControl holds that number. The save path probably still needs a look, to confirm it writes the box back into Contacts and not into Email.